The DateParsing helpers in DriverLicense are all overloads of one opaque name, lr: integer parsing, card-date parsing and two string splits. Call sites cannot show which operation runs. Each helper should have a name that says what it does, with unchanged behaviour, so the card parsing code reads plainly.

Today DateParsing exposes four internal static overloads, all named lr. One parses a whole number with LicensingModule.Culture and leaves Result untouched on failure. One tries yyyyMMdd and then MMddyyyy for a card date. Two forward to string.Split with char or string separators and cast the options. At a call site the only hint is the argument types, so DateParsing.lr(text, ref result) could be an int or a date parse depending on what result is. That is why the CardRevisionDate doc comment has to spell out what lr does. I am giving the parsers separate names, TryParseInt and TryParseDate, rather than one TryParse overload, because the ref-type difference is exactly what hides the meaning now. The two splits keep overloading under Split, since they really are the same operation.

The bodies stay exactly as they are; only the names change. Every caller has to follow. That means the PDF417 element-splitting calls, the IssuerCode parse, and the CardRevisionDate getter along with its comments. I still need to search the whole project for any remaining DateParsing.lr references, because each leftover call would fail to compile; a ref int argument could never quietly bind to a ref DateTime overload. Existing tests on date fallback order and Split with RemoveEmptyEntries should pass without edits beyond the new names.